Every Elasticsearch query in the log readers (event log, text log, audit log and the others) hard-codes 10000 as its result size. The cap is repeated in many places. If it ever needs to change, each copy has to be found and edited by hand, and it is easy to miss one. The page size should be defined once and used by every query so the readers stay consistent.

Each search in this file calls .Size(10000): the paged reads that sort by Date descending, the one that builds a List of CBEventLogEntry, the one that seeds dbReader, and the purge query that collects entriesToDelete. The log readers in the other files repeat the same literal in their fetch and delete searches. One of them has a comment saying the search buffers at most 10000 documents per pass. Nothing ties these numbers together, so they could drift apart. I will use a single constant, ElasticSearchBase.MAX_ITEMS. I am putting it on ElasticSearchBase rather than in each reader class or in config because that class is probably the shared Elasticsearch helper, and every reader can reach it by name. I still need to check that it is accessible from each reader.

The value should stay 10000 so behaviour does not change. That number probably matches Elasticsearch's default result-window limit, and a larger size could make those searches fail. The replacement is mechanical and no query logic changes. I will search the project for any remaining "10000" in Size calls, and for comments that quote the number, so nothing is left hard-coded. A test should confirm that each reader still requests the same page size, and that purge and fetch still return at most that many documents.